The rule scripts in the Scripting namespace carry many using directives for namespaces they never use. That clutter hides each script's real dependencies and couples the scripts to assemblies they don't need. Each script should import only what it actually references.

This script imports GALDALOR.Nauticus.Hull.DataProviders, GALDALOR.Nauticus.Hull.Model.InterpolationPowerNorm.ExBe, GALDALOR.Nauticus.Hull.Model.WaveInducedLoads and GALDALOR.Nauticus.Hull.Model.MSLDeck.Panel. Nothing in its body seems to rely on them. They were probably copied in from a template or an older script. The same pattern repeats across the other rule scripts, so I'm doing a pass over all of them rather than this file alone. I keep the directives that still resolve types, such as CsisModel, Model, PanelCalcComponent and the BRIX.Rules namespaces. Extension methods are the risky case. A using directive can look unused while it supplies an extension method, so each namespace needs checking for that before it goes.

Behaviour shouldn't change, because using directives only affect name resolution. The real test is that every touched script still compiles in the scripting engine. After that, the existing rule checks should run and give the same results as before. A dropped namespace could also have been hiding an ambiguous type name, and a fresh compile will surface that too.